The view-model layer does not compile. Code that refers to the kind of analysis (basic, intrinsic viscosity, injectability) uses several different names for the same thing, such as Intrinsic, IV, Shear, BasicSeriesPlot and ShearStabilityPlot. Some calls also use method or argument names that do not match what they call. The project needs one consistent set of analysis kinds, with every caller agreeing on it, so that it builds again and each analysis page behaves as intended.

Today this view model compares against `AnalysisType.Intrinsic` when switching analysis. It calls `PublishConfiguration` with the named arguments `includeSeriesSelection`/`includeRawData`, while another view model names the same parameters `canReorderTickMarks`/`refreshGrid`, so at least one set of names cannot match the real signature. Its load and save commands call `LoadReferenceDataFromFile` and `SaveReferenceDataToFile`, and it defaults `AvgType` to `AverageType.All_Segments`. I define one `AnalysisType` enum in `MelreTec.Common` with Basic first, so an unset value means basic, then IntrinsicViscosity and Injectability. Every comparison and switch moves to those names. In this file that means `Intrinsic` becomes `IntrinsicViscosity`, and the commands call `LoadReferenceSeriesClicked` and `SaveReferenceSeriesClicked`. I also drop the alias import of `IntrinsicAnalysisWorkflowViewModel` elsewhere.

For `PublishConfiguration` I pass the values by position (true, false) rather than choosing one set of parameter names. That keeps the values, but I still need to check that the declared parameter order matches what each caller meant. The default `AvgType` becomes `AverageType.Segment`. I need to confirm that this member gives the averaging the page is meant to start with, and that `All_Segments` is gone and not just renamed. Tests should confirm the build, that setting IntrinsicViscosity disables `BasicViewModel` and turns on the intrinsic settings, what the default average type is, and that both reference commands reach their handlers.